In the Settings panel, the ATC chatter folder, the conversation text log path and the default chatter region do not persist. Picking or clearing a folder or log file changes only the label on screen. The chosen default region is never stored. Reopening the panel shows empty labels and a blank region list. This means users lose these choices every time, and the rest of the app never sees the folder or log path they picked. The wanted result is that these three choices survive a save and reload, and that the panel shows the stored values when it loads.

Right now the browse and clear handlers for the chatter folder and the conversation text file only set lblChatterFolder.Content or lblConversationTextFilePath.Content. The summary on btnConversationTextFilePath_Click even says that only the label changes. btnSaveSettings_Click calls AppSettings.SaveSettings() without reading comboDefaultChatterRegion, so whatever region the user picks is dropped. The load routine calls the various Load…Settings helpers but never fills these two labels or the region combo. The AppSettings values and the UI drift apart in both directions.

The chatter folder browse handler needs the most care. It calls AppSettings.PopulateChatterRegions() right after setting the label, and the comment there says the regions must be rebuilt from the new folder. PopulateChatterRegions probably reads AppSettings.ChatterFolderName, so today it would rebuild from the old folder. I'll write the selected path into AppSettings.ChatterFolderName before that call, keeping the required order. I'll write each folder or file choice into AppSettings when it's made, not only on save, so the rest of the app sees a value that matches the label. The clear handlers reset the matching AppSettings value to an empty string. The region choice comes from the combo, so the simplest fix is to read its SelectedItem when the user saves. I'll guard against null so an empty selection doesn't overwrite the stored region.

On load, the order matters. The labels come from AppSettings. The regions are rebuilt from the stored folder, then DefaultChatterRegionSource is bound as ItemsSource, and only then is SelectedItem set to the stored DefaultChatterRegion. If the stored region is not in the rebuilt list, the selection probably stays empty. The null guard on save then keeps the old stored value instead of wiping it.

The matching test work is in the settings round-trip test. It should set ChatterFolderName and ConversationTextFileName, save, blank them, load, and assert that the values come back. That test also covers other fields, including MinApproachAGLFt, which now maps onto MinApproachAGL. That part lives outside this panel. The panel change itself is the UI wiring.